The component upgraders in the GrassHopperToAxisVM code each take the active Grasshopper canvas with an explicit cast to `Grasshopper.GUI.Canvas.GH_Canvas`. The same line appears in eight places. The cast adds nothing. It clutters the upgrade routines and draws redundant-cast warnings from the compiler and IDE, which hides warnings that matter. I'd like these lines simplified so the canvas is read directly, with no change to behaviour. Upgrading old components must still rewire outputs and apply full names or nicknames according to the canvas setting.

Every upgrade method in this file follows the same pattern. It rewires the data mappings on `target_c_GH`'s outputs, then refreshes labels. First it stores the active canvas in `activeCanvas` with `(Grasshopper.GUI.Canvas.GH_Canvas)Instances.ActiveCanvas`. Next it stores the document in `currentDocument`. Last it calls either `ConvertNickNamesToFullNames` or `ConvertFullNamesToNickNames` on the whole document, depending on `Grasshopper.CentralSettings.CanvasFullNames`. The cast sits on the first of those steps and appears in all eight upgraders.

The cast is the problem. I expect `Instances.ActiveCanvas` to already be typed as `GH_Canvas`, which would make the explicit conversion an identity cast. That is exactly what redundant-cast analysers report. Repeated across eight methods, it adds noise to code that is already nearly copy-pasted and buries more useful warnings. Before I drop it, I'll confirm two declared types: that of `Instances.ActiveCanvas` and that of the `activeCanvas` field. The plain assignment only compiles if the property's type can be assigned to the field. If the property returned a base type, removing the cast would break the build rather than clean it up.

I'm keeping the fix to removing the cast on each line, and nothing more. The repetition does suggest folding the canvas and document bookkeeping into one shared helper that every upgrader calls. That would be a bigger refactor touching control flow in each method, though, and the aim here is only to get rid of a pointless conversion. I'm also not questioning whether `activeCanvas` needs to be assigned at all. I still need to check where that field is read before treating it as dead, so I'll leave the assignment where it is. The full-name conversion and its comment, which explain why the whole document is converted and not just the upgraded component, stay as they are.

On edge cases: when no canvas is open, `Instances.ActiveCanvas` can be null. A reference cast of null yields null, and so does a direct assignment, so that case behaves the same. The cast could never throw if it was truly an identity conversion, so removing it takes away no hidden type check. The order of the canvas, document and naming steps is unchanged, as is the choice between full names and nicknames.

Beyond the eight lines, nothing else should need editing. With the cast gone, the fully qualified `Grasshopper.GUI.Canvas` namespace is no longer referenced on these lines. I'll check whether a `using` for that namespace exists only for this purpose and whether it is now unused. Other upgraders in the project may carry the same cast and could be handled the same way, but that is outside this file.

For verification, the main point is that the project builds with the redundant-cast warnings gone for these lines and no new warnings or errors appear. Behaviourally, a test should open a document containing old versions of the upgraded components and run each upgrade. It should then confirm that the output data mappings land on the expected indices and that every object's labels follow the canvas full-name setting, in both states of `CanvasFullNames`. It's worth one run with no active canvas, to show that a null canvas is still handled as it was before.